The WinForms designer code for the cheque form still points its status combo columns and its status-manager binding source at types under the old in-app namespaces, mChapyar.database_classes.ChequeStatus and ChequeStatusManager. Those business types are moving into the separate BELNOREL.ChapyarBT.BUS library, and the rest of the app is being pointed at that library. Until this form follows, it will not build, and the designer will not bind its cheque status columns. The form should use the library's ChequeStatus and ChequeStatusManager so the three status grids show status descriptions exactly as they do today.

Right now the designer-generated InitializeComponent sets enumBinder1, enumBinder2 and enumBinder3 to typeof(mChapyar.database_classes.ChequeStatus). It also gives gridViewComboBoxColumn1, 2 and 3 that same DataType. Each of those columns has DisplayMember "Description" and FieldName "STATUS". The chequeStatusManagerBindingSource uses mChapyar.database_classes.ChequeStatusManager as its DataSource. The cheque business types are moving into BELNOREL.ChapyarBT.BUS, so these fully qualified references have to follow them. Other forms get the same treatment: groupsClass, groupTypes, vahedTypeEnum and ChequeClass go to BELNOREL.ChapyarBT.BUS, while rasteEnum and financeType go to BELNOREL.ChapyarBT.Utils.

Designer files always write types fully qualified, so a using directive alone will not fix the typeof expressions. I am rewriting each one to the BELNOREL.ChapyarBT.BUS name directly. The form's hand-written code probably refers to ChequeStatus and programPartsEnum by their short names. I am adding using aliases for those two at the top of the file and not introducing a namespace import. That way, if the old mChapyar types stay in the project for a while, the short names resolve to the library types without ambiguity. One other form takes the same alias approach for programPartsEnum and serviceEnum. Whether the old definitions can be deleted outright still needs a look across the rest of the project.

One risk is the enum values. Whatever the grids are bound to must store STATUS in a form that the library's ChequeStatus can convert. If the library enum's underlying values or Description attributes differ from the old ones, the combo cells will show blanks or wrong text. I also need to check that ChequeStatusManager in the library exposes the same public members the binding source and any bound controls depend on. The designer may regenerate this file, so I will reopen the form in the designer to confirm it keeps the new names and does not write the old ones back.

To verify, I will build the project with no references left to mChapyar.database_classes.ChequeStatus or ChequeStatusManager. Then I will open the cheque form and check that all three grids load, that each STATUS cell shows the correct description, and that picking a status in the combo saves the expected value. A small unit test could check that every ChequeStatus member has a non-empty Description and that the numeric values match the ones stored in the database.